The shared UiFlatStyle enum carries dozens of extra names (UltraFlat, PopUp, ExplorerBar, XP, Ice, Delphi, Profile and so on) that are only aliases for its few real values. The input controls are written against these aliases, so code that reads "UltraFlat" really means System and "PopUp" really means Popup. That makes painter selection hard to follow, and a debugger shows names that never appear in the source. Each look should have exactly one name, and every control should pick the same renderer it picks today. Callers still using an alias will need to switch to the real value's name.

The enum already spells out how the aliases resolve. UltraFlat, XP, Profile and Office2010 are System. PopUp, ExplorerBar and Office2000 are Popup. Ice and Delphi are Office2003. IS3D and Dot are Standard, and ISFlat is Flat. The compiler treats each alias as the same value as its target, so the controls only ever branch on the real values. The source just does not say so, and each file uses its own vocabulary. In this editor control that means UltraFlat and PopUp are scattered through the border drawing, the background draw-state rule, the spin-button drawer choice, the button rectangle adjustment and the factories for button, check box, radio and scroll bar painters.

The fix is to delete the alias members and keep only the canonical values with their numbers. Every usage then gets rewritten to the value the alias already stood for. I could add Obsolete attributes and keep the aliases for a while, but that leaves two names for one value across the codebase, which is the confusion I want gone. Removing them lets the compiler find every remaining use, in this file and across the other input controls (combo, spin, slider, scroll bar, button). Some of those files are not ones I would otherwise touch, and anything else that still uses an alias needs a look too.

The main risk is that a replacement changes behaviour, so each rewrite has to use the alias's real target, not a similar-sounding name. In this file UltraFlat becomes System everywhere, including the border check in the paint path and the ArrowGlyphSpinButtonPainter case. PopUp becomes Popup, including the `buttonRect.Top > 0` rectangle adjustment. Elsewhere the same rule holds even when the words disagree: a slider's Office2000 becomes Popup and its Office2010 becomes System, and a combo's Delphi becomes Office2003. Some comments still say "UltraFlat", "PopUp", "Delphi" or "XP". That is harmless, but I may want to tidy them later so they do not contradict the code.

Switch statements need a second check. Once aliases are spelled as real values, two labels in one switch cannot turn out to be the same constant, because the compiler already rejects duplicate case values whatever name they use. The compiler would already have rejected any switch in which an alias label collided with another label. In this file's factories the cases resolve to Office2003, Popup, Flat, Standard and System, all distinct, and the sibling files look similar. Still, I need to check each switch after the rename, and the default branches stay as they are.

Outside the codebase, anyone setting a flat style by an alias name in code will break at compile time. Serialized designer output or settings that store the name as text rather than the number would also stop resolving. That is a deliberate breaking change, and it needs mentioning in release notes with the alias-to-value table.

Tests should pin down behaviour and not names. For each canonical value — System, Popup, Flat, Standard, Office2003 and the rest — each control should end up with the same painter or renderer type as before: spin drawer, button drawer, check box, radio and scroll bar painters. The background draw state should still collapse to Normal or Disabled for Flat, Popup and System. A build of the whole solution also confirms that no alias reference is left.